In MainMenuWindow, the parameter of the mode-selection handler is misspelled "tpye", and the panel-switching helper takes a vague "num". Both should have clear, correctly spelled names so the menu code reads plainly and is easier to maintain. Behaviour must not change.

OnModeHandler takes an int called "tpye", which is a typo for "type". It shows the level panel with SetPanelShow(2) and passes the value on to levelPanel.SetMode. SetPanelShow takes "num" and compares it against 1, 2 and 3 to turn on modePanel, levelPanel and teamPanel. For 3 it also calls teamPanel.Open. The value picks which panel is shown, so "index" describes it better than "num".

This is a rename only. Both parameters are private-method locals, so no caller is affected. Callers pass arguments by position, though any named-argument calls in this class still need a look. No other change is needed. I keep the literal comparisons and the panel order as they are. Any value other than 1–3 still hides all three panels. A test should confirm that calling each handler activates the same panel as before, and that teamPanel.Open still runs only for index 3.